The code-built test scene attaches far more than the game needs. Buttons, the loading spinner, platforms, ground segments, ragdoll parts, water gradients and static decorations all get image or sprite renderers, even though nothing in a headless run draws them. Key-press click sounds are also created even though they are no longer wanted. This clutter makes the setup hard to read and can hide a real missing dependency behind a component that just happens to be there. The built scene should hold only what gameplay and menu logic use, while splashes still animate, play sound and destroy themselves as before.

The scene builder puts renderers on almost everything it makes. `Button` adds an `Image` before the `Button` component. `Platform` calls `Sprite`. Each ragdoll part and each main-menu `Segment` calls `Sprite` too. The two water gradients get `Sprite` plus `FollowToCameraX` in a loop. The `Spinner` gets an `Image`. `Decoration(name, sprites)` always adds a sprite, and only when `sprites > 0` does it also add `AnimateAndDestroy` with that many frames and an audio source at 0.4. At the end of the asset setup, `keyDown` and `keyUp` clips are created along with the real gameplay sounds.

Most of this looks like habit, copying what the real prefabs carry, and not something the scripts under test need. A `Button` raises `onClick` without a target graphic. Platforms, segments and ragdoll parts need bodies and colliders, not sprites. The gradients only need to follow the camera. The key sounds go with the on-screen keyboard feedback that is being dropped. The `data` type and the keyboard code probably change along with this, and I still need to check where `keyDown` and `keyUp` are declared and played, so nothing reads a clip that is now null.

The obvious fix is to delete the `Sprite` and `With<Image>` calls. The harder part is `Decoration`. Once its unconditional sprite goes, the no-frames path does nothing beyond `Prefab`. The only callers that pass frames are the two splashes, and both pass 8. Keeping a helper with an optional count that is either 0 or 8 says less than it seems to. So I will call `Prefab` directly for the border, grass, stone, thorns and saw prefabs, and add a small `Splash(name)` that does what the splashes need.

Splashes are the one place a sprite should stay. `AnimateAndDestroy` probably cycles frames through a `SpriteRenderer`, so `Splash` keeps `Sprite(go)` and still sets `sprites = Sprites(8)` and the audio at 0.4. For stone, thorns and saw, the layer, `Box` colliders, trigger flags and `Thorns`/`Saw` components stay exactly as they are; only the renderer goes. In `Platform`, the cracked-type branch and the box sizing do not depend on the sprite, so they stay. The spinner and the OK button are still created; they just lose their images.

I also need to look for code that does `GetComponent<Image>`, `GetComponent<SpriteRenderer>` or reads a `Selectable.targetGraphic` on these objects. Examples would be the menu rotating or tinting the spinner, platform code flipping a sprite, quality settings toggling gradient renderers, or ragdoll code setting sprite order. Any such lookup would now return null and fail at runtime. If one exists, that object should keep its renderer rather than the caller being weakened. I should also check whether the quality toggle only enables or disables the gradient GameObjects, which would still work without a renderer.

Tests should check several things. The scene builds without errors. Each splash has a sprite renderer, an `AnimateAndDestroy` with eight sprites and an audio source. Invoking a built button still calls its listener. Both water gradients carry `FollowToCameraX`. Stone, thorns and saw keep their colliders and trigger settings. A short gameplay and menu run, including opening the upload-confirm window, should raise no missing-component or null-reference errors, and nothing should try to play the dropped key clips.